Several ABI projection interfaces, ICloudStoreData2 among them, declare a static AbiToProjectionVftablePtr but never set it. That leaves the CCW vtable null when managed implementations are handed to native code. The table should be built with the IInspectable base slots and each method's ABI entry point, so native callers can invoke these members.

Right now ABI.WindowsUdk.Storage.ICloudStoreData2 declares `new static readonly IntPtr AbiToProjectionVftablePtr` and defines the UnmanagedCallersOnly thunk Do_Abi_get_Status_0, but nothing assigns the pointer. Because of that, anything that builds a COM-callable wrapper from it gets a zero vtable. The same gap is in the sibling interfaces: ICloudStoreDataSaveResult, ICloudStoreDataSaveResult2, ICloudStoreDataStatics, ICloudRestore, ICloudRestoreStatics, ICloudStoreDataChangedEventArgs and IMicrosoftGraphRecentItemsManagerExtension8. They all get the same treatment.

The field is readonly, so a static constructor is the natural place to fill it. In each one I call ComWrappersSupport.AllocateVtableMemory with room for the IInspectable.Vftbl plus one IntPtr per method, one slot here. Then I copy IInspectable.Vftbl.AbiToProjectionVftable into the head and store the function pointers starting at index 6, after the three IUnknown and three IInspectable slots. Each slot's delegate* signature has to match its thunk exactly, so for this interface it takes IntPtr and CloudStoreStatus*. A test should query the vtable through a CCW and check that slot 6 returns the managed Status.